The RegisterUser page test only checks that a weak password and an already-registered email are refused. The page's other refusals go unchecked: submitting with nothing filled in, a confirm password that differs from the password, and a mobile number that already belongs to another user. The test should cover all of these so the validation messages users see cannot change or break unnoticed.

The test renders RegisterUser and fills the form through FillRegistration, first with a password that has no uppercase letter and then with a taken email. Nothing checks the empty-form case, the password and confirm mismatch, or a duplicate mobile number. I will grow this one test and rename it, rather than write new ones, because each step builds on the state the last one leaves. First I click Register on the blank form and expect "Please fill all required detalis.", typo included, since the assertion has to match the page text exactly. Next, after the weak-password check, I change only "Confirm Password" to "Secret#1234" and expect the mismatch message.

For the mobile case, I register Bob directly through IUserService with mobile "0771234567". This works only if FillRegistration enters that same number, which I still need to check. It must also run before Ann is registered, so the email check cannot fire first. The taken-email step stays at the end.